After "Scatta Ancora" in the contest flow, the AR scene in our tests does not behave like a real device. When the AR camera stops, the real tracker loses every image target. The test scene does not, so the contest tests have to fake a "lose" step before tracking again. Shooting again should start from a clean state with no leftover monument. Tapping a monument should then pick exactly that one.

Today the photo test taps Scatta Ancora and checks that Step 1 is shown and Main View is hidden. It then sends "lose ImageTarget 1" by hand before "track ImageTarget 1" and "click 540 960". The later contest scenario also sends a manual "lose" after Apri AR. Those manual steps cover a gap in the test scene. Nothing clears the target cubes when the AR container goes inactive, but a real tracker drops every target when the camera stops. The scene is gaining a component that hides all target cubes in its OnDisable. With that in place, the manual "lose" steps are wrong: they hide whether stopping the camera really resets tracking. I am dropping them rather than keeping them as harmless extras.

To pin the behaviour down, the photo test should check right after shooting again that neither Main View nor any leftover "Monumenti(Clone)" is shown. That proves the earlier session left nothing behind. Then it tracks target 1 again and clicks at 263,960 instead of the centre. It asserts Step 2 with "Monumenti grandi/Castello" shown and "Monumenti grandi/Cattedrale" not shown, so the click is known to choose one specific monument. I also update the summary comment to say the targets are lost and found again. In the second scenario I only remove the "lose" step and keep the centre click.